On the System page, each button writes a "completed" entry to the status log even when nothing was done. This happens when the user cancels the "save the configuration first?" prompt, when a clock change has no master selected, and when the "--" default-Fs choice sends nothing. The log should report completion only for work that actually ran. There is a second problem with Init Default Set. After it succeeds, the default Fs box on the System page still shows the old value instead of the newly reset one. The page should show the reset value.

Each System-page handler follows the same pattern. It bails out if busy, logs a start entry with frm3ApplyStaEnd(n, 0), calls the Acfrm13 worker, and then always logs the end entry with frm3ApplyStaEnd(n, 2). btnSysClk is a little different. It already checks that frm3ChangeClockSetting returns 0 before refreshing the system params, but the end entry sits outside that check, so it fires regardless. The workers return a status: the tests check frm3DelAllRoutings(1) against 0, and the clock call is compared to 0. Still, the handlers throw that status away. So a cancelled save prompt, a missing clock master, or a "--" selection for the default Fs all still produce the completed message.

The fix is to treat a return of 0 as "work done" and log the end entry only then. That means wrapping frm3PresetDefFs, frm3DelAllRoutings, frm3InitAllChParams, frm3InitSdiVideo, frm3InitSerialCom, frm3InitFxdGPI and frm3InitDefaultSet in the same "== 0" check. For the clock button, the end entry moves inside the existing branch. I am keeping the start entry unconditional. The user did press the button, and only the claim of completion is wrong. I assume every one of these workers returns 0 on success and something else on cancel or no-op. I still need to confirm that in Acfrm13, especially for frm3PresetDefFs with index 3 or -1, which the comment says sends nothing. If any worker returned void or used a different convention, this check would fail to compile or would misreport. The other option is to log the end entry inside each worker. That would spread logging into code that tests call directly, such as frm3DelAllRoutings(1). Keeping the check in the handlers keeps the log policy on the page.

For Init Default Set, the reset value, which the tests show as DefFs becoming 0, never reaches cbxSysDfs. The page already has frm3UpdateSystemParams, and the clock path calls it with (false, true). I will call it with (true, false) after a successful init so that it refreshes the default Fs box. It goes inside the success branch, because nothing changes on cancel. I should check that the first flag really covers the Fs box and does not touch anything the user is editing.

Among the edge cases, a clock change with SelectedIndex -1 has to reach frm3ChangeClockSetting and get a nonzero result rather than throw. The test relies on that. Cancelling the save prompt has to return nonzero too. Answering "No" has to continue and return 0.

Nothing else in the handlers needs to change. Other related changes elsewhere, like the tree-view tab refresh, are separate.

The test I want puts a unit on the System tab and records the log length. It then cancels Init Default Set and presses the clock button with no master selected, and asserts that the completed string, ConstData.CurrStsStrs[59], does not appear in the new log text. After that it answers "No" to the save prompt on Init Default Set and asserts that the string does appear. A separate assertion in the existing command tests should check that DefFs is 0 after the default set.